Diagnostic logging in this project goes through a helper with the unclear name `DordaNix`. Nothing about the name says it writes logs, so anyone reading or searching the code has a hard time finding where debug and general log output comes from. Logging calls should use a helper whose name plainly says what it does. That name has to be used the same way in every namespace, covering the environment checks, the stream player, the child-process manager and the other projects. Log behaviour must not change: the same levels, filters, messages and arguments.

In this file, the environment-readiness code in `CyvaRia.Model.WinApi` writes its diagnostics through `DordaNix.WriteDebugLog`. Each call passes a level (0 or -1, or the `nVC10EnvInstalled` value itself), a filter from `LogWriteFilter` (here always `_nCommonDebugLog`), and then a message with values. The calls cover several checks. One logs where the VC redistributable path ends up. One notes that the process-bitness check failed, with `bIsX64OS` and `bOSIs64Bit`. Others mark the start of `MsiQueryProductState`, record the VC10 query result and log a missing VC10 runtime. The last two report D3D success and the SlimDX msi path.

The problem is only the name. `DordaNix` says nothing about logging. A maintainer who wants to know where "EnsureD3D OK" is written, or who greps for the logging entry point, gets no help from it. The same helper is used across the solution. That includes `EvraVia.Model.WinApi`, the FFmpeg converter code in `CyvaRia.StreamPlayer.Video` (which also uses `WriteLog`), the child-process manager in `CyvaRia.ChildProc` and the VLC/FFmpeg library copy logic in `CyvaRia.StreamPlayer`. So the fix has to be a rename across the whole solution. Fixing one file would leave two names in use.

I'll name the class `LogHelper`. That matches the `ExceptionHelper` that sits next to these calls in the child-process code. I'm keeping the method names `WriteDebugLog` and `WriteLog` and their signatures exactly as they are. That way each call site changes only its class qualifier. Levels, filter constants, message text and argument order stay untouched. I could also add a thin wrapper under the new name and leave the old class in place. But that would keep the confusing name alive and split call sites between two spellings, which is the problem I'm trying to remove. A clean rename is better.

In this file every call changes, and nothing else does. The `PopupOperateConfirmWndFun` callback, the `LanguageDefines` notice strings and the install-state comparison against `INSTALLSTATE_DEFAULT` are not part of this. The `bIsD3DEnvInstalled` flag, which is cleared only after construction succeeds, also stays as it is. Some logging sits inside the `finally` path that installs the D3D package, and those calls just change their class qualifier. The logging calls need no other edits.

Beyond this file, the class itself has to be renamed wherever it is declared. I also need to check every other reference: calls in other projects, any `using static` imports, and any reflection or string-based lookups of the type name, if such exist. Those still need a look, because a missed reference is a compile error, or worse, a silent miss if anything resolves the name at runtime. If the class lives in a shared assembly, every project that references it must be rebuilt together.

There is little behaviour to test, since nothing functional changes. The main check is that the solution builds with no remaining references to the old name. A useful test would call `LogHelper.WriteDebugLog` with a given level, filter and arguments and check that the output matches what the old class wrote, and do the same for `WriteLog`. That pins down that the filter gating and formatting moved over intact, for example that `_nCommonDebugLog` and `_nFFmpegAndD3DDebugLog` still enable and suppress output as before.